The draw-command classes in the ab2 namespace, starting with DrawTex, are hard to read for no good reason. They are full of noisy boilerplate: a constructor wrapped in a try/finally success flag that only assigns fields, local copies of fields used once, magic numeric OpenGL constants, and Dispose overrides that branch on a bool only to pass the same value to the base class. Please simplify these classes so they read plainly and say what they mean. Rendering and disposal behaviour must stay exactly as it is, because these commands run every frame and any change would show on screen.

DrawTex's constructor only assigns fields. Each assignment stores a parameter of reference or value type, and none of them can really throw. Even so, the whole body sits inside a try/finally with a `flag` that calls `base.Dispose(true)` if it is never set. Since nothing can fail there, that path never runs, so I can drop the wrapper and keep plain assignments. Draw has the same kind of clutter. It copies `p_size` into a local `size` and `ga` into `num` and `num2`, then uses those locals once or twice. The sized branch even mixes `p_size` and `size` in the two Blt calls, which hides the fact that they are the same object.

I'll read `p_size` and `ga` directly. Draw only reads them, and nothing between the copy and the use changes them. The DODGE case calls `glBlendFunc(774u, 1u)`. I'll write those values as the named constants GL_DST_COLOR and GL_ONE, because that is what 774 and 1 stand for. I still need to check that the OpenGl.Gl wrapper exposes those names with types that fit the call. If it doesn't, I keep the numbers and add a comment instead.

Dispose(bool) is `if (disposing) base.Dispose(true) else base.Dispose(false)`, which is the same as `base.Dispose(disposing)`. I could remove the override altogether. I'd rather leave a one-line override for now, so the types' surface stays as it is and a later cleanup can decide whether to drop them. The same Dispose pattern shows up in several sibling draw classes, and the DrawDig-style and code-drawing classes also have the `Size size = p_size` local. I'll apply the same two simplifications there so the family stays consistent. I'll keep the comments about the size rule and about setting the plus flag before either branch, since they still describe the code correctly.

Behaviour must not change at all. The sized path still sets the colour with alpha only when `ga < 255` and resets to opaque white afterward. The blend switch and the BltRotate path stay as they are. There is no logic to test here beyond existing rendering. A render check would confirm that a textured draw with and without a size, at alpha 255 and below, and in DODGE mode, produces the same output as before.